In the analog hardware row, the raw minimum and maximum point fields accept any number, even ones the converter cannot produce. Under a switchable mode, they should stay within the converter range: 0..65535 for inputs and -32767..32767 for outputs. Thermocouple inputs (types 9..23) should run without it.

The analog row tracks its clamp category, index and type, and it holds the two raw point fields nTB_MinP and nTB_MaxP. Nothing ties those fields' Min, Max or LimitControl to the category, so a user can type raw points outside what the converter handles. I'll add a LimitControl property on the row. Its setter picks -32767..32767 when _clampCategory is 0 (outputs) and 0..65535 otherwise (inputs). It then pushes the range and the flag into both fields and calls ControllaLimiti so that text already in the fields is checked at once. I assign Max, then Min, then Max again. The order the field applies its bounds in is unclear, so this probably keeps Min from ever passing a stale Max whichever way the range moves.

The row does not decide the thermocouple exclusion. Whoever sets the type should pass false for types 9..23, and that caller still needs a look. The range is computed only when the property is set. Code that later changes the category probably needs to set it again. A test should check both ranges by category. It should also check that an out-of-range value with the flag on is rejected and reverts to its value before editing, and that any value passes with the flag off.